The settings accessor is misspelled as GetAppSettigns, and a few nearby names carry similar slips or out-of-date forms. Every call site, including the main form, copies the typo. It should be fixed so the code reads correctly and is easy to search, with no change in behaviour.

In the main form, the constructor sets CurrentUICulture from SettingsHelper.GetAppSettigns().UiCulture before InitializeComponent runs. The PDF export passes the same call into PdfService. The method name is just a typo, and because it is a public static on SettingsHelper, renaming it there breaks every caller. So each call has to be updated together: here, the options dialog, the print handler and the logger read code, plus probably others I still need to check with a project-wide search. I'm renaming rather than adding a correctly spelled alias, since an alias would keep the wrong spelling alive and double the surface.

While I'm in the area I'll tidy up related slips. frmSetup_Load becomes frmOptions_Load, along with its designer wiring and the comment that mentions it. appDataSerivce becomes appDataService. The private MyInvoker delegates can be replaced with Action<>. Behaviour must not change, so the culture must still be applied before any text loads, and the export must still save the same document. There is nothing meaningful to unit-test. A clean build and a quick check of language switching, PDF export and the options dialog's Load event are enough.